When a buffered container is stopped, its storage keeps running. With NAS storage, the copy thread that Start launched is still alive after Stop returns. Stopping a buffered container should also stop the storage its Start set up, so no background work outlives the container.

BufferedContainer's Stop override currently calls buffer.Stop() only. That call blocks until the buffer worker has drained every queued stream, and then the method returns without ever reaching the base Stop. Start probably runs through the base class and starts Storage there, so the storage shutdown that the base Stop presumably performs never happens. For NAS, that leaves the copy thread running. The fix is to call base.Stop() after buffer.Stop(). The order matters: if storage shut down first, a stream still draining from the buffer could have nowhere to go. I still need to check that the base Stop doesn't also touch the buffer or rely on any other ordering.

The test needs a minimal concrete BufferedContainer. I'll give it NAS storage and the temp path, start it, stop it, and assert that Storage.IsActive is false. I'll read IsActive into a local first and call Storage.Stop() as cleanup before the assert, so a failing assertion doesn't leak a running thread into other tests.